The ice-cream ball in the pet café does nothing when it touches a syrup flower: setting a flavour is a no-op and the ball never shows syrup. Touching a flower should give the ball that flower's syrup and show it on the ball, so the café topping step works.

Right now CafeIcecreamBall is just an ItemDraggable with an empty SetFlavor, and it does not take part in the trigger system. So the flower presumably has no holder to react to, and even a direct call changes nothing on screen. I'll make the ball an ITownTriggerHolder so a syrup flower's trigger can detect it. Whether the flower then calls SetFlavor with its own flavour still needs a look in the flower's code.

SetFlavor needs something to show. I'll add a serialized SVGRenderer for the syrup and an SVGAsset array indexed by the SyrupFlavor value, the same indexed-art pattern the film uses. The syrup renderer's object starts inactive and is switched on when a flavour is set. Setting a second flavour just swaps the art. The array must cover every flavour in the enum order, or the index will be out of range, so the prefab wiring matters.

I'm also dropping the unused usings. A test should check that the syrup object is hidden at first. It should then check that after SetFlavor the object is active and shows the art for that flavour.